When a project is linked to several shared categories, only the last shared category decides who the project is shared with. The users of the earlier categories silently lose access. The project should be shared with the users of every attached shared category. Contacts and companies need the same fix.

Today the code reads each Category business entity through CategoryDB.Read. For every category that has shared users, it builds a list of those users minus Global.LoginUserId and adds the category owner when the owner is someone else. It then assigns that list straight to project.SharedToUsers. Each shared category therefore overwrites the previous one, and the outcome depends on the order in BusinessEntities. The fix is to merge with Union into the existing array instead of replacing it. That also keeps the users distinct when an owner or user appears in more than one category. This probably relies on project.SharedToUsers already being non-null before the loop, which I still need to check.

The same overwrite pattern appears in the company caching code and in the contact code, so those change together with this one, along with their comments. A test should attach two shared categories with different users. It should then assert that the stored SharedToUsers holds both sets in order, for example Bob and then a user added to Suppliers, and that the extra link event is raised.